The demographics screen test checks patient programs, practice forms and the full name. It does not check that the HarmonyCares attestation control stays off the form when the test data has no licence entry for that integration. I want the test to catch it if that control starts showing up for unlicensed setups.

The existing test opens the screen and asserts on three things. It checks the programs XML contains "Diabetes care", the practice form XML contains "Consent form", and `cyviRix.Patient.PersonFullName` returns "Ann Sections". Nothing in it looks at the HarmonyCares attestation slider. The fixture has no licence row for that integration, so the slider is expected to be absent, but that expectation is never pinned down. I only want to add coverage here; no production code needs to change.

I'll look the control up with `Ui.Find<ControlHarmonyCaresAttestation>` on `screen.Form` and run it inside `Ui.On`. Form controls probably have to be walked on the UI thread. I'll assert the result is null instead of checking a Visible flag. Null is the stronger claim: the control is not created at all, rather than created and hidden. The file then needs a using for the HarmonyCares misc-controls namespace. If the fixture ever gains that licence row, this assertion fails on purpose, and a short comment should say why the slider is expected to stay away.